The Drive Clearances band on a driveway profile should draw the chosen vehicle's envelope: the lowest point of its underside as it drives the driveway on both wheels. A vehicle copied for this has no wheels, so it cannot be placed on the driveway and the envelope comes out wrong.

Today cloneOriginalVehicle copies each line of the original through makeString and breakString into new clsVehicleShape0 objects. It appends them to newVehicle.lines without clearing the list. Rotated lines and wheels are not copied, so the copy has lines but no wheel list. rotateWheels needs that list to place the vehicle on its two wheels, and the envelope work probably clones a vehicle and then rotates it along the driveway. I could make every caller call createWHeelList after cloning. But a clone that rotateWheels can't use is a trap, so I'll build the list at the end of cloneOriginalVehicle, inside the With block, once all lines are in.

One edge case: the lines are appended, not replaced. If a clone goes into a vehicle that already has lines, or is cloned twice, it still needs a look whether createWHeelList clears its old list or would add duplicate wheels. I'll update the doc comment to say the wheel list is built.

A test should put a vehicle whose underside is 0.1 above its wheels on a 12% straight. Its envelope should then sit 0.1 / cos(atan 0.12) = 0.1007 above the profile line.